The achievement tracker's nested class is called `T`, a one-letter name that looks like a generic type parameter and says nothing about what it holds. Each instance pairs an achievement identifier with an index, a target value and the persistent counter it watches. Readers of the `achievements` array and of callers that build these entries, such as the publisher rules check, have to dig into the class to learn what it is. The nested type should get a descriptive name. Behaviour, achievement ids and targets should stay exactly as they are.

Right now `Achiev` holds an array of its nested `T` objects. `Start` fills it with seven entries: four follow `Pref.I.AccWords` with targets 20, 500, 2000 and 10000, and three follow `Pref.I.AccStars` with targets 100, 2000 and 10000. Each entry stores a name, an id of `a - 1`, a max value and a `Persistant<int>`, plus the last percent and last value it saw. So each one tracks progress toward an achievement threshold. The name `T` reads like a generic parameter, which makes declarations such as `new T[]` and `Achiev.T` easy to misread. I'm renaming the class to `Progress` because it describes what each object is.

The smallest change is a plain rename of the class, its constructor, the array field type and the initializer. The constructor arguments, the padded name strings and the id arithmetic all stay the same, so nothing in saved state or achievement identifiers changes. Because `achievements` is public, any code outside this file that uses `Achiev.T` has to be updated too. The publisher rules code builds `new Achiev.T("x", 2, 20, p)` directly, so it changes along with this. Anything else that reads `achievements` or names the old type still needs a search to confirm nothing is missed.

Since this only renames, the compiler is the main check: every leftover `Achiev.T` will fail to build. A test should confirm that a constructed entry still gets id one less than its argument and keeps the max value it was given. It should also confirm that the publisher rules check still runs as it did before.